The search methods in the business-logic classes, including the Rollover one, clutter their parameter unpacking with casts that do nothing, such as casting SearchObjects to an object array and casting string elements to string. Remove that noise so the slot reads are easier to follow and maintain.

Search currently reads SearchObjects[0] by first casting the whole SearchObjects to object[] and then unboxing the element to bool?. It also casts SearchStrings[0] to string. If SearchObjects is already an object array and SearchStrings a string array, which I should confirm on WCFSearchParameter, both casts are redundant. I'm doing the same cleanup across the sibling Search methods rather than only this one, so the pattern stays uniform.

The unbox of the element to bool? must stay. A null slot still yields null, and a boxed value of the wrong type still throws. I'm not touching the argument order: mb1 still goes fifth to GetRolloverSearch, between mi4 and mi5. A test should pin that the same values, including null mb1 and ms1, reach the repository in the same positions as before.